The test suites each clear the universe and build worlds in their own way. FolkTests deregisters every world through the game's DeregisterWorldInstance, while CameraTests already resets the universe's static lists directly. Scene resets and world construction should be done the same way in every test class, so the suites don't drift apart and a new test can't inherit a stale universe.

FolkTests.ResetScene empties the universe by looping over a copy of Universe.AllWorldInstances and calling Universe.DeregisterWorldInstance on each. That runs the game's own teardown path. Its result depends on that method staying correct and on every world being registered in the usual way. CameraTests already calls TestScene.ClearUniverse, which replaces the static allWorldInstances list and worldInstancesByName dictionary by reflection. So two classes reset the same state differently. Meanwhile the world builders in CameraTests, PlantTests and the event scene are each copies of one recipe: terrain description, noise, BuildCellStuff, and BuildDetails when there is grass.

I'm moving that recipe into a shared TestScene.World, and FolkTests will use TestScene.ClearUniverse, which also drops its comment about the game's deregistration. The rest of ResetScene stays as it is: Host.Reset and clearing the folk lists. Reflection clearing is stricter than deregistering because nothing can survive it, but it skips any side effects that DeregisterWorldInstance has. Those probably need a look if a folk test relies on them. The folk tests should still start with an empty universe and empty folk lists after this.